If a tile is dragged and let go where there is no blank to slide into, the pressed tile should return to its cell and nothing else should move. Right now a tile from an earlier move can jump onto the pressed tile's spot, which leaves the board visibly wrong.

In the release branch, when `targetCell` is null or the pointer ends within 5 units of the start cell's centre, the code queues two moves on `lsMoving`. One moves `currentItem` back to `currentPos`. The other moves `targetItem` to `nextPos`. `targetItem` is only reassigned when `targetCell` is not null. With no target it keeps whatever the last drag left in it, and the game-reset block never clears it either. So that old tile, often the blank from the previous slide, gets animated to the pressed tile's position even though the matrix does not change.

I'll queue the second move only when `targetCell` is not null. I prefer this to nulling `targetItem` and passing a null entry along, because the animation code probably doesn't expect null items. I'll also clear `targetItem` alongside the other fields in the reset, so nothing stale carries over to a new game. I'll update the comment to match. The test should slide a tile, then press a tile and let go toward a cell with no blank. It should check that the matrix is unchanged and that the blank's transform has not moved. Then a normal slide afterwards should still work.